When a user deletes a wall post, the app removes whatever post sits at the selected position once the server replies. If the feed list has changed while the request was in flight, the wrong post disappears from the view. The post the user actually deleted should be the one removed.

The delete handler builds a Feeds request from profileModel.feeds[selectedItem], sending only user_wall_id and the viewer's uid. It then calls ServerApi.Instance.ReadObject with ApiProfile.RemoveWall. In the success callback it calls profileModel.feeds.RemoveAt(selectedItem). That index is read again only when the callback runs. If the feeds list is refreshed, prepended or otherwise reordered in the meantime, or selectedItem is changed by another selection, RemoveAt drops a different post or may fail on a shorter list.

I'll capture the Feeds object up front as selectedFeed. I'll use it to fill user_wall_id, and the callback will call Remove(selectedFeed). That ties the local removal to the post the request was about. Capturing only the index would not help, because the list can still shift. If the list was replaced entirely, Remove simply does nothing; RemoveAt at a stale index could fail instead. The listPost.OnDataSourceChanged() call and the reset that follows stay as they are. A test should change the list between request and response and check that the targeted post, and only it, is gone.